The root-path watcher in FileMoving raises its new, changed and removed root-path events without checking for subscribers. If a file event arrives before anything has subscribed, the watcher throws. The watcher should tolerate having no subscribers: an event with no listener should be dropped quietly rather than fail. Startup ordering and tests then no longer depend on wiring handlers first.

Today the handler for a created root-path file parses the path and, when the result is not null, calls NewRootPath directly. A comment there admits that a subscriber must already be attached. The changed handler calls ChangedRootPath the same way. The deleted handler rebuilds the model from e.Name via FileMovingRootDestinationPathModelFactory and calls RemovedRootPath with no check at all. If any of these delegates is null, a file-system event that fires before wiring throws a NullReferenceException on the watcher's callback.

I'll switch all three to the null-conditional invoke. I'll also replace the comment so it says that events arriving before a handler is attached are dropped. I don't want to buffer early events: that adds state and ordering questions that callers don't seem to need. The renamed handler probably raises events too and needs a look for the same pattern. A test should raise each file event on a watcher with no subscribers and assert that nothing throws. It should also check that an attached subscriber still receives the event.